The report plug-in's SQL and filter-building methods are hard to read because their local variables carry generic type-derived names such as stringBuilder, dynamicObjectCollection and dynamicObject. A reader cannot tell at a glance which builder holds the main select, which holds the where clause, and which collects base-data numbers. I want these locals renamed to describe what they hold, so reviewing or changing the report's queries is less error-prone. The report's output, generated SQL and filtering behaviour must stay exactly the same.

Three private methods in this report plug-in build text with a StringBuilder, and each one calls it stringBuilder. GetEntityNameList walks a DynamicObjectCollection read from the filter by field name, pulls the base-data object out of each row, and joins the "Number" values with semicolons. GetBillData assembles the main select with its language-limited LEFT joins, then wraps it in a ROW_NUMBER select that creates the temporary table named by tableName. GetWhere starts from "where 1 = 1" and appends date, org, department and account-type conditions. The code works, but the names say only what type each variable is, not what it holds.

That matters most because getSql and the main builder sit next to each other in GetBillData, and because GetWhere's result is probably combined with other SQL text elsewhere. When every builder has the same name, a reader has to trace each method to know whether a given append adds to the select, the where clause or a list of numbers. I want names that state the role: numberList, selectedRows and baseData in GetEntityNameList, sql in GetBillData, and whereSql in GetWhere.

I am only renaming locals. I am not restructuring the methods, changing the string formats or moving the condition logic. The comments already explain the date handling, the LCID join behaviour and the Convert.ToInt32 step. A rename keeps the change easy to review against the existing logic. Reworking how the SQL is put together would mix a readability change with a behaviour change, and that is not the goal here. I also leave names that already read well as they are, such as current, orgRows, deptRows, orgIds, deptIds, accountType, beginDate and getSql.

The edge to watch is name collisions inside each method. In GetBillData the new sql has to be distinct from getSql, the strLCID local and any other local there, so I need to check the whole method body before renaming. In GetWhere, whereSql has to be distinct from customFilter, dateTime and the LINQ range variable item. The query expressions in GetWhere reuse item after "into", so I am not touching those. Behaviour under unusual input stays whatever it is today, for example when a field's collection is missing or empty. Every use of the old names has to move together, including the final ToString calls and the string.Format argument that builds getSql. Otherwise the code either fails to compile or, worse, picks up a different variable.

Nothing outside these methods should need to change, since all the renamed identifiers are method locals and the method signatures stay the same. I expect the compiler to catch any use I miss. A quick search for the old names inside the file should also come back empty afterwards.

For verification, the useful check is that the output text is byte-for-byte the same. GetEntityNameList should still return the numbers joined by ";" with no leading separator. GetWhere should still start with "where 1 = 1" followed by each condition only when its filter value is set. GetBillData should still execute the same ROW_NUMBER-wrapped select into the named table. A test that builds a filter with dates, a few orgs and departments and an account type, and compares the generated where text and the temporary table's contents against the current results, would pin that down.